In the swim movement code of FPCSwimJS, the combined direction vector (lateral movement plus swim direction) has the vague name `result`. That makes the speed scaling and the stop/walking status check harder to read. It should get a name that says what it holds, with behaviour unchanged.

The swim update adds `lateralMov` and `swimDirection` into a local called `result`. It then scales that vector by `swimSpeed` and `Time.deltaTime` to get `movement`. It also compares it to `Vector3.zero` to decide whether `FPCStatusJS.isStop` or `isWalking` is set. The name `result` hides that this is the intended direction of motion before speed is applied. A reader can easily confuse it with `movement` or with some final output. I'll rename it to `moveDirection`, which matches the existing `swimDirection` naming and makes the zero check read as "no input direction".

This is a pure local rename. Only the declaration and its two uses need to change. No other member or file refers to this local. The switch on `swim.swimStyle` that sets `swimSpeed`, the `movement` computation and the status flag logic should all stay the same. There is no behaviour to test beyond confirming that the file still compiles. A quick in-game check that idle swimming still sets `isStop` and moving sets `isWalking` would be enough.